Other screens need to show the stamp image, but there is no shared way to read it from a file path. Each caller would have to open the file itself, which can keep the file locked, re-read it on every paint, or throw on a missing or broken picture. I want one shared way to read a stamp image by path. It should not keep the file locked, should not re-read an unchanged file, and should quietly give nothing back when the file is missing or not a picture.

StampSettings already keeps a path-keyed Cache of (last write time, Bitmap) that the printing side can draw from. There is no public entry point that takes just a path, though. A settings preview or any other screen that wants the stamp would have to read the file on its own. Image.FromFile would hold the file open, and that gets in the way when the user replaces the stamp.

I'll add a public LoadImage(string path) on StampSettings that uses the same Cache. It returns null at once for an empty path or a file that does not exist. Under a lock on Cache it compares File.GetLastWriteTimeUtc with the cached entry and returns the cached bitmap when the times match. Otherwise it reads all bytes into a MemoryStream, decodes the image, copies it into a new Bitmap and stores that. The copy means nothing keeps the file handle or stream alive. IOException, ArgumentException, UnauthorizedAccessException and OutOfMemoryException (GDI+'s "not an image") all map to null.

Because the returned bitmap is shared, callers must not dispose it, and the doc comment says to copy it for long-lived use. The StampDoc enum declaration also leaves this file. It has to live elsewhere in the project so that For(AppDb, StampDoc, …) and other users still compile, which I need to check.

Tests should pin down that:
- two calls on an unchanged file return the same instance;
- touching the file's write time gives a fresh bitmap;
- a missing path, an empty path and a non-image file each give null;
- the file can be overwritten or deleted right after loading.